The custom WPF chart controls are hard to read. They use fully qualified names like System.Math.Max and System.Windows.Media.VisualTreeHelper when the short forms would do. Some local names are misleading, and there are leftovers such as nullable doubles that are never null and null-forgiving operators that do nothing. I want the drawing code in PhaseTrace and the other controls tidied so it reads consistently, with exactly the same rendering and behaviour. Whoever edits these controls next should not have to work through noise.

In PhaseTrace, Set clamps range to at least 1 and zone to at least 0 by writing out System.Math. OnRender does the same for the band half-height, which is capped at half, and for the clamp of each trace point to ±range. None of these calls needs the namespace prefix, so I drop it and leave the arguments and the order of operations exactly as they are. The clamps, the caps and the figure-building all stay the same. The one thing to confirm is that Math resolves to System.Math here. That should be true if the file has a System using or implicit global usings, and no type called Math is declared in these controls' namespace. If the compiler accepts it, the meaning cannot change.

I apply the same tidying to the sibling controls. LissajousScope and StripMeter get the short Math and VisualTreeHelper names. In ReportChart I drop the P alias for Print, fold padL/padB into L/B, and rename BY to YRight. I also fix the summary wording and update the comment that still names padB. In FrChart the R and B locals actually hold plot width and height, so I rename them to pw and ph. Its hi/lo bounds become plain doubles instead of double?, which removes the .Value and ! noise, and I drop the null! on a DrawRectangle argument that already accepts null.

No test can show a difference, because output should match pixel for pixel. What I check is that the build is clean with no new warnings, and that each chart renders the same at its minimum-size cut-offs and with out-of-range values that pin to the edge.